The connection information dialog always shows English. Its title, the "Saved connection:" label, the list column headers, the Close button and the row captions (port type, port, baud rate, data format, station) are all fixed English. So are the placeholder rows shown when nothing is saved or when the saved connection is not serial. When a user switches the application to another language, the rest of the UI follows but this dialog does not. Every user-visible text in it should come out in the selected language, the same way the other translated screens do, so the application reads consistently.

At the moment `ConnectionInfoForm` builds its controls by hand in the constructor and writes every caption as a literal. The label reads "Saved connection:", the two list columns are "Setting" and "Value", the button is "Close" and the form title is "Connection information". The code that fills the list adds more literals. The constructor shows "No saved connection" when the combo box has no items. `savedNameComboBox_SelectedIndexChanged` shows "Not a serial connection" when `LoadConnectionSetting` returns null or has no `myComPort`, and otherwise uses the captions "Port type", "Port", "Baud rate", "Data format" and "Station". None of these texts go through the localisation lookup, so switching the language has no effect on this dialog.

The project already translates through `PageManager.GetInst().GetMultiLanguageString(key)`. The same kind of work is going on in the engineering code form, the communication test and the about box, so I'll follow that pattern. In the constructor I take `PageManager` once into a local `pm` and pass a key for each caption. In the selection handler I fetch it again, because that handler runs later and has no access to the constructor's local. The single "No saved connection" case can call `GetInst()` inline. I could store the manager in a field, but the sibling forms use a local, and a field would hold a reference the form doesn't otherwise need.

For keys I'd reuse what the string tables probably already have. `STRING_CLOSE` is shared with the communication test, and the column headers can use `STRING_SETTINGS` and `STRING_MONITOR_VALUE` instead of new single-use keys. The rest need new entries: `STRING_SAVED_CONNECTION`, `STRING_CONNECTION_INFORMATION`, `STRING_NO_SAVED_CONNECTION`, `STRING_NOT_SERIAL_CONNECTION`, `STRING_PORT_TYPE`, `STRING_PORT`, `STRING_BAUD_RATE`, `STRING_DATA_FORMAT` and `STRING_STATION`. I still need to check whether `STRING_SETTINGS` and `STRING_MONITOR_VALUE` actually exist and fit as column headers. Every new key has to go into each language resource, or the lookup will return whatever it returns for a missing key. I should check what that is before relying on it.

Some things stay as they are. The "-" in the first column of the placeholder rows is not language-dependent, so it stays a literal. `this.Name = "ConnectionInfoForm"` is an identifier, not display text, and stays unchanged. The values in the second column (`PortType`, `PortNumber`, `BaudRate`, `ExtraSetting`, `StationNo`) come from the saved setting and are shown as stored. The one I'm unsure about is `PortType`, which might be a word that should itself be translated. I'll leave it alone here and note it. The control layout is fixed: the label sits at x 12 and the combo beside it, the columns are 120 and 184 wide, and the button is 75 wide. Longer translations may clip, especially the label and the column header, so the layout needs a visual check in the longest language.

Texts are resolved when the form is built and when the selection changes. A language switch while the dialog is open won't relabel the title or headers, but the next selection change will refill the rows in the new language. The dialog is modal and short-lived, so that seems acceptable.

For testing, I'd open the dialog under each supported language in three states: no saved connections, a saved connection that is not serial, and a serial one. Each time, confirm the title, label, headers, button and row captions all appear translated and that none show a raw key or the fallback for a missing key. A small check that every key used here resolves in every language table would catch gaps before a user sees them.